This test utility file holds several one-off data maintenance routines, and three of them misbehave. First, the SAP calculation set item deduplication treats items with the same cost item, cost category and EKUBRD service as duplicates even when they belong to different sets, so legitimate items get deleted. Second, the contract/object cleanup opens a transaction and never commits it, so those deletes are probably rolled back and never take effect. Third, the SQL-to-C# type mapping turns both float and numeric into C# float, which loses precision. All three should give correct results.

The item cleanup reads dbid, uidSet, CostItem, CostCategoryItem and EkubrdService from TblSapCalculationSetItems. It builds a lookup keyed on only the last three, keeps the first row of each group and deletes the rest. The existing comment already says that uidSet is not part of the key. That means two different calculation sets that happen to contain the same cost line lose one of them. I'll add uidSet to the anonymous key so that a group is always within one set. I'll update the comment to match. The skip-first logic, the Count() > 1 filter and the delete by dbid stay as they are.

In the contract routine, db.BeginTransaction() comes before the two deletes on QUALARA_doc_contract and QUALARA_doc_object, but nothing commits it. When the context is disposed the work is presumably rolled back. I want the two deletes to succeed or fail together, so I'll keep the transaction and call db.CommitTransaction() right after the second delete. I'll also replace the comment that describes the rollback. Removing the transaction altogether would be simpler, but then a failure between the two deletes could leave a contract with no matching object row. The comment about which duplicate survives depending on in-memory read order remains true, and I'm not changing that here.

In the type-name generator, "float" and "numeric" both fall through to C# float. SQL float is 8 bytes by default, so it should map to double. Numeric is an exact type, so it should map to decimal. Each case needs its own return, and each still respects isNullable. Any generated classes that were produced with the old mapping will probably need regenerating, and code that consumes those properties still needs a look for float-typed assumptions.

For tests: seed two sets that share an identical (CostItem, CostCategoryItem, EkubrdService) item and confirm both rows survive. Also seed a true duplicate inside one set and confirm exactly one row remains. For the contract cleanup, check that the deleted dbids are really gone after the context is disposed. For the mapping, check that float and numeric, nullable and not, produce double, double?, decimal and decimal?.